Tidy the simulation and gameplay code without changing behaviour. Event subscriptions wrap handlers in redundant `new System.Action(...)` calls. Several methods store a value in a temporary only to return or format it. One table handler is named for physics stop but is registered for physics start. These make the code noisier and misleading to read.

In SimulationMemory the constructor subscribes AfterPhysicsStart to GAME_PHYSICS_START through an explicit `new System.Action(...)`. Other managers already pass a method group directly, so the compiler can evidently convert it, and the explicit delegate is just noise. Read stores the ReadSimulationMemory result in `data` and returns it. The value formatter unpacks Int16 and Int32 into `val1`/`val2` before calling ToString, while the Int64 branch already calls ToString inline. I'll return the read directly and format each width inline, the way the default case does. The comment saying a failed read gives back a zeroed buffer still holds, because the same call is returned.

I'll apply the same cleanup in ReplayManager, SaveStateManager and the index reader. In SaveStateManager I'll rename the misleading `useSaveText` flag and inline `inPhysics`. In the pause-table class I'll rename OnPhysicsStop to OnPhysicsStart, since it is registered for GAME_PHYSICS_START. PhysicsManager's constructor only computes an unused class name, so it goes. Nothing should change at runtime. A test should pin down that 2-, 4- and 8-byte values render the same strings as before, and that the handlers still fire on physics start.